The request methods in the protocol class build packets from bare numbers: 1 for a direct parameter read, 4 for ISDU reads and writes, 9 for reading the mode, 32 to 36 for the identity strings, and so on. The UDP transport does the same for the heartbeat and for classifying incoming datagrams. A reader cannot tell which command each number means without a lookup, and a typo would go unnoticed. I want every command code in these paths to be written by name, with no change to the bytes that go on the wire.

Today each public request in Protocol hands a literal byte to Packet.Create or ReadStringInternal. ReadDirectParameter uses 1, ReadParameter and WriteParameter both use 4, GetMode uses 9, SetProcessDataOut uses 6, ReadSerialNumber uses 32, the four string readers use 33 through 36, and SetMode uses 8. The transport's heartbeat sends 48, and its receive loop compares the first byte with 3 for process data input and with 7 for event indications. The only mention of a name is a comment in SendHeartbeat that says 48 is Command.Heartbeat, so a command enumeration is probably already the intended vocabulary. The rest of the code simply does not use it.

I'll swap each literal for the matching Command member and keep the numeric values exactly as they are: ReadParam for 1, Isdu for 4, GetMode for 9, PdOutUpdate for 6, ReadSerialNumber for 32, ReadProductName, ReadVendor, ReadHardwareVersion and ReadSoftwareVersion for 33 to 36, ModeChange for 8, Heartbeat for 48, PdiInput for 3 and EventIndication for 7. Before I rely on this, I need to confirm that each of these members exists and carries that exact value. One wrong value would quietly send a different command. I could add named constants inside Protocol, but that would split the vocabulary between the two classes. One enum shared by the sender and the receive path keeps both sides in agreement.

The call sites take a byte, so each use needs an explicit (byte) cast. That holds whether the enum's underlying type is byte or int. I could change Packet.Create and ReadStringInternal to accept Command directly, but that widens the change and may affect other callers. Casting at the call site leaves those signatures alone. The comment in SendHeartbeat loses its number, because the code now says which command it is. Its note that the byte goes out alone with no length byte stays, since that is still true and still not obvious.

Nothing else about behaviour should move. The data payloads, the timeouts, the length checks such as GetMode requiring 7 data bytes and ReadSerialNumber requiring 12, and the error-code checks all stay as they are. In the transport, the process-data check still requires byte 1 to equal the datagram length, and event indications still go only to the snapshot.

A test should lock down the exact command byte of every outgoing request, not just the names. I'd capture the packet each method builds and assert that the first byte is 1, 4, 9, 6, 32, 33, 34, 35, 36 and 8 for the respective methods. I'd also check that the heartbeat is a single byte of 48, and that the receive path still routes first bytes 3 and 7 to process data and events. That guards against a mismatched enum value better than reading the code.